Parsing a settings memo breaks when the text has no line break at all, and when it has no leading name line, so the first "key=value" line is taken as the name. Separately, after loading the XML settings, the PAMVer value is not set. Both should load correctly.

Create takes the text up to the first "\r\n" as Name. Then it starts the value loop from pos+2, with startpos at the next line break. If IndexOf returns -1, Substring(0,-1) throws. So a memo with no line break at all fails before anything is read. If the memo has no name header, the first line, something like "key=value", becomes the Name and its value is lost. I want an early return when there is no line break. Then, if the supposed name contains '=' past position 0, I clear Name and rewind. pos goes back to 0 and startpos to the end of that first line, so the loop reads it as a value. Checking for '=' is cheaper than reworking the loop, though it means a real name containing '=' would now be read as a value line.

In the XML load routine, the flags are read but PAMVer is never assigned. I'll set it from _PAMVer after the block. Where _PAMVer gets its value still needs a look. Tests should cover a memo with no line break, one with a name header, and one that starts with a key=value line.